The stage scripts clone prefabs with Instantiate and then cast the result to GameObject, some with "as GameObject" and some with a C-style "(GameObject)" cast. The prefab references are already GameObjects, so these casts are noise, and the "as" form would quietly yield null instead of failing clearly if the type ever changed. The cleanup should cover this stage and the other stages and characters that spawn things the same way. Behaviour must stay exactly the same: the same explosions, stones, bombs, bullets and player ships, placed as before.

In this stage, CreateExplode, the stone spawner, the bomb drop, the initial setup of playerShip and the respawn path all call GameObject.Instantiate on a prefab field and follow it with "as GameObject". Unity's Instantiate has a generic overload that returns the same type it is given. If explodeEffect, playerType and bombType are declared as GameObject, and stoneType as a GameObject array (which is probably the case, but I still need to check the declarations), then the call already returns a GameObject and the cast does nothing.

I am removing the cast rather than switching to an explicit Instantiate<GameObject>(...). Letting the argument's type pick the overload is the least noisy form. It also makes a change in a field's declared type show up as a compile error. With "as", that change would instead produce a null that only fails later, at go.transform. The same reasoning applies to the "(GameObject)" casts in StageShipFly, StageHitGrid, StageWhereIsDog, GoDownMan and HitGrid, and to the "as" casts in StageSpace, Shooter, Snake and the other character scripts. I will clean all of them together so no file keeps a leftover style. For the HitGrid ternary, timesUpEffect and timesUpYellowEffect need to share a type for the generic overload to apply.

The code after each call is untouched: layer setting, parenting, names such as "Stone" and "Bomb", Quad width, and the z offset of -0.01 on explosions. So the only runtime risk is a field that is typed as Object rather than GameObject, and the compiler will catch that. I have no behaviour test to add. What needs pinning down is that the project compiles and that a quick play of each stage still spawns and places every object as before.